The scanning method in the telemetry manager opens by copying four type-name constants into local constants: splash manager, splash runner, splash modal and telemetry manager. These locals add nothing and make a reader wonder whether they differ from the class-level names. The method should look up types using the class-level constants directly, with no change in behaviour.

Inside the try block, the method declares managerTypeName, runnerTypeName, modalTypeName and telemetryTypeName. Each is a const string set from SplashManagerTypeName, SplashRunnerTypeName, SplashModalTypeName and TelemetryManagerTypeName. Their only use is in the assembly.GetType calls inside the per-assembly loop. Because they are consts set from consts, they compile to the same literal values. They are an extra layer of naming with no purpose. I will delete them and pass the class-level constants straight into GetType, still with throwOnError set to false.

I considered keeping the locals for shorter lines. The class-level names are already clear, though, and a second set of names invites drift if someone later changes one and not the other. Nothing else changes: the snapshot copy, the early break on offenderSummary and the null checks before adding to targetTypes all stay as they are. I should search the rest of the method to make sure no other code still refers to the removed local names. No new test is needed, but any existing test of the scan should still pass, showing the same types are found.